The phone keeps user passwords as plain text in its local database, both for the logged-in user and for the user list it syncs from the server, and offline login compares that text directly. The phone should store only a derived value, and login should keep working.

Today the login view copies txtcontrasena.Text straight into PASSWORD on the local user row. The sync that reads users from SQL Server copies the server's PASSWORD column as-is. DevuelveUsuarioValido then matches CEDULA and PASSWORD with an equality query. I want one static helper in FnGlobales that all three places call, so what gets written and what gets compared always agree. It uses PBKDF2 with 10000 iterations and 32 output bytes, returned as Base64. The salt is "TellaVik" plus the cédula. A random salt would need a new column and a two-step lookup. A salt built from the cédula stays deterministic, so the existing SQL equality query keeps working unchanged.

A null password is treated as an empty string. Rows saved before this change still hold the plain text, so they will not match until the users are synced again. That path still needs a look. A test should check three things: the stored value is not the typed text, login succeeds with the right password and fails with a wrong one, and the same cédula and password always give the same digest.